In the report's header block, the read-ahead on the order cursor runs past the current order whenever the next rows share the same destination code. The carrier name and the items that follow then come from another order. Each order's header and items should reflect only that order's own rows.

The inner read-ahead loop on cursor 1 keeps going while the status is not 101 and P015E4_A1destcod[0] equals A1destcod. On each pass it overwrites A372capcod with the current row's value, and the item cursor further down filters on A372capcod. So when several orders share a destcod, the loop keeps going into the next order. A372capcod ends up set to a later order, and the carrier name may come from the wrong row. Because BRK15E3 ends true, the outer readNext is skipped, so those orders are probably never printed on their own.

The fix is to also stop the loop when P015E4_A372capcod[0] differs from the current A372capcod. The comparison uses the value A372capcod holds at loop entry. Inside the loop it is only reassigned from a row that already matched, so it stays stable. I am not changing the break flag or the outer loop. A test should cover two orders with the same destcod but different capcod when cli09 == 0. Each order should get its own header, carrier name and items.